The save routine in ConfigTelasPessoas passes its five bloqueia_filtro flags with TiposCampos.Boolean. Other classes use Booleano or Bool for the same kind of field. Code should use a single spelling for logical fields that the data layer actually defines, so the insert keeps compiling and writes the flags the same way every other class does.

The insert into telas_pessoas sets classificacao_id and cor_fundo_tela as Inteiro. It then sets bloqueia_filtro1 through bloqueia_filtro5 with TiposCampos.Boolean. Elsewhere the same idea appears as Booleano in FichaTreino, Bool in Servicos, and Boolean in ConfigEtiquetas. Integers have the same mix: Inteiro, Inteiro4 and Numero. That much variation suggests the TiposCampos enum is being settled on one vocabulary, with Logico for booleans. The other classes are moving to Logico, Inteiro and Cifrao too, so I am aligning this one rather than keeping an alias. I probably still need to check whether Boolean survives in the enum. If it is dropped, every remaining caller stops compiling.

The only change here is the five flag fields. The Inteiro fields and the rest of the routine stay as they are, including returning True when Atualiza reports more than zero rows. I should still check how Insere_Campo formats a Logico value for this database, so that true and false reach the bloqueia_filtro columns as before. A test should save a record with a mix of true and false flags, read the row back to confirm each column matches, and confirm that the function returns True on a successful insert.